Selfie mode does not position the camera. Switching it on only hands the camera over to manual updates, and nothing then places it facing the local player, so the selfie view is wrong. Selfie mode should frame the player from the front, or over the shoulder, with zoom changing the distance. The camera type list should also shrink to the three modes actually used: third person, first person and free.

Right now `SetSelfieMode` sets `selfieMode` and also sets `IsManualCameraUpdate = on`. That turns off the normal pose logic in `CameraManager` and expects some other code to move the camera, which probably does not happen reliably. The `CameraType` enum also lists `construction`, `selfie` and `vr`, but selfie is really a flag rather than a type. I will cut the enum to `thirdPerson`, `firstPerson` and `free`. Any switch or serialized value that still uses the dropped members needs a look.

My plan is to stop toggling manual update and add a selfie branch to the camera's own update, after the player-follow branch. It takes the local player's transform and uses a head point 1.5 units up. It places the camera along `forward`, or along `-forward` when `selfieThirdPerson` is set, at a distance lerped from 1.5 to 5 by `selfieZoom`, then calls `LookAt` on the head. Shakes and `UpdatePose` still run afterwards. The branch is skipped when `PlayerCharacter.localInstance` is null. `Mathf.Lerp` clamps, so an out-of-range zoom only pins the distance at 1.5 or 5. A test should cover the camera position for both facings, the distance at both zoom ends, and the null-player case.